Migration status can only be recorded on, and read from, nodes typed as signature nodes, so other compound SQL nodes that should carry a status cannot be tagged. Any compound node should be able to carry and report its migration status for assessment.

Today SetMigrationStatus and GetMigrationStatus extend ISqlNodeWithSignature. Yet all they do is save and read an int decoration under MigrationStatusKey, keyed by the node, so nothing in them uses the signature. The narrow receiver type is the only thing that stops other compound nodes from being tagged. I will widen the receiver to ISqlCompound. Sibling decoration helpers such as SetShouldTransformISqlSelectToAssign get the same treatment. I prefer this to per-type overloads or to forcing more node classes to implement ISqlNodeWithSignature, because the stored value does not depend on the node's role.

Existing callers cast to ISqlNodeWithSignature or SqlFunctionExpr. I still need to check that those types convert to ISqlCompound so the calls still bind. ISqlNodeWithSignatureCall is gaining ISqlNodeWithSignature as a base. A test should tag a compound node that is not a signature node and read the status back. It should also confirm that an untagged node reads back as FunctionMigrationStatus.Unknown.